In `Reflesh`, the two viewport corner points are first declared with default values and then assigned on the next lines. This split is noisy and makes a short method harder to read. I want each point declared and assigned in one statement, with behaviour unchanged.

Right now `Reflesh` declares `leftDown` and `rightUp` as `default(Vector2)` and then assigns each one from `mainCam.WorldToViewportPoint` on the corner transforms. The defaults are never read before they are overwritten, so they do nothing. I'll fold each declaration into its assignment. `WorldToViewportPoint` returns a `Vector3`, and putting it into a `Vector2` goes through the same implicit conversion either way. That conversion drops z, the depth in front of the camera, both before and after. Because of that, points behind the camera are handled exactly as they are now. I am leaving that behaviour alone.

I'm not switching to `var`. That would keep the values as `Vector3`, and whether the later rect math still behaves the same would need a look. The explicit `Vector2` type also makes the dropped depth obvious. Nothing else needs to change. A test would only need to confirm that `threeDCam.rect` comes out the same as before for a few corner positions.